Across the codebase, many small ToString and CompareTo methods assign their result to a throwaway local and then immediately return it. This adds noise and makes these trivial methods harder to read. The aim is to tidy these methods so each returns its value directly, with no change in behaviour.

In EventTimestamp, ToString formats Timestamp as "dd.MM.yyyy HH:mm:ss" into a local called dateTime and then returns it. CompareTo casts obj to EventTimestamp, copies this.Timestamp into comparedDateTime, compares that with the other instance's Timestamp, stores the result and returns it. The comparedDateTime name is misleading, because it holds this instance's value, not the compared one. None of these locals does anything. I will return the expressions directly and keep the format string, the cast and the comments as they are. Behaviour stays the same. The method still throws InvalidCastException for a wrong type and NullReferenceException for null, as the comment says.

The same pattern appears in LogEventTimestamp, the logging helpers, Variant and the network classes, so I am doing them together for consistency. No new tests are needed. Existing tests should still show ToString producing day-first 24-hour output and CompareTo ordering by Timestamp.